The header mouse-down and selection code in the GridEX layout handling uses two layout-item checks with opaque one-letter names: `b()` decides whether a press starts a header drag, and `d()` decides whether a press sets `ensureVisible` and overrides the "already selected row" shortcut. Nobody reading the code can tell what these checks mean, and the comments just repeat the names. I want these predicates to read as what they test: whether the item is a column header, and whether it is an edit button. Behaviour must not change. The goal is to make the selection and drag logic understandable and safe to maintain.

In `HandleHeaderMouseDown`, after the resize-edge check, the code takes the item from `GetItemAt(e.X, e.Y)` and calls `BeginHeaderDrag` when `item.b()` is true. The summary comment only says "a header drag on the item e returns", which says nothing about which items qualify. In the selection path, `item.d()` appears four times. It forces `ensureVisible`, which in turn sets `xt`. It is also the first guard in the SingleSelection, MultipleSelectionSameTable and MultipleSelection branches, where a press on an already selected row normally just stores the item in `ws`, clears `xt` and returns. The nearby comments call it "items where d() is true", which tells a reader nothing.

The cause is naming, not logic. Going by how the checks are used, `b()` tests whether the item is a column header, a column-set header or a group-by-box header. `d()` tests whether the item is an edit button. The sibling visibility code supports this: it checks `child.d()` and then uses `child.Column.EditButtonDisplayMode`, right next to the branch that uses `ButtonDisplayMode`. So I will expose these as the properties `IsColumnHeader` and `IsEditButton` on the layout item, and call them here and in that visibility code.

I could add comments at each call site and leave the methods alone. But that leaves the cryptic names in every place that calls them, and comments drift. A property name carries its meaning into every caller. I prefer properties over renamed methods because these are cheap, side-effect-free state queries, and the rest of the item API already reads that way (`ItemType`, `LayoutRow`, `Column`). The old methods probably need to go, or to forward to the properties, so that no caller ends up with two names for one test. Other callers still need a look.

The comments need updating along with the code. The `HandleHeaderMouseDown` summary should say the drag starts on the column, column-set or group-by-box header under the point. The selection comments should say "edit buttons" and "unless on an edit button". The remaining odd names (`xt`, `ws`, `wf`, `xg`) stay as they are for now; this pass covers only the two item predicates. One edge case matters: the property must compute exactly what `b()` and `d()` computed, including for column-set and group-by-box headers, or the drag behaviour will quietly change.

Tests should pin the behaviour before and after. A left press on a column header, a column-set header or a group-by-box header, away from any resize edge, must start a header drag and return true. A press on an edit button inside an already selected row must still go through selection, in each of the three selection modes, rather than taking the early return. It must also set `xt`. A press on a non-button cell in a selected row must keep taking the early path and clear `xt`. A right-button press on a selected row must still return immediately.